Arrows fired by the archer units spawn out of their lane. Instead of starting at the archer's depth, an arrow ends up 0.7 closer in z. An archer at (2, 0, 5) spawns its arrow at (2, 0.7, 4.3). Other shooters have the same kind of drift, with their shots pushed one unit forward in z.

The arrow should start in the archer's own lane. It should keep the archer's z and only be raised 0.7 in y. That way shots travel down the lane they were fired from and hit the enemies there, not ones in a neighbouring row.

In arqueiro_Shooting, the spawn code first places the arrow at a spawn position. It then lowers the arrow's z by 1 through a "Subtraction" on the transform's position z, stored in loweredDepth. Next it raises y by 0.7. Finally it adds 0.3f back to z in shiftedOffset. The net result is a -0.7 z shift, which is what the existing comment says. Because lanes are separated along z, that shift puts the arrow off the archer's row. The same pattern appears in arqueiro_ShootingHeavy, and Bolas_Shooting and Bacamarte_ShootingDoubleBarrel add +1 to z.

I could delete the two z steps entirely, along with their transform and position plumbing. Instead I'll set the operands to 0 and 0f. That keeps the order of property gets, sets and PropagateValueTypeChanges calls exactly as it is, and the y raise between them is left untouched. Removing the blocks would mean reworking several intermediate objects and the value-type propagation arrays, and the gain is small. A zero offset is harmless and easy to tune later if a lane visual offset is ever wanted. The explanatory comment needs rewriting so its example matches: (2, 0, 5) should give (2, 0.7, 5).

This only fixes the arrow if the spawn position the arrow is first placed at already carries the archer's z. I should probably check how spawn is built earlier in the method, because any z adjustment there would still leak through. The y raise of 0.7 and any x adjustments stay as they are. Colliders or lane checks elsewhere that may have compensated for the old -0.7 offset also probably need a look.

The sibling shooters need the same treatment so every unit fires in its lane. That covers both double-barrel shots, with their comment examples updated. A test should place an archer at a known position, trigger a shot, and assert that the spawned arrow's z equals the archer's z and its y is the archer's y plus 0.7. Equivalent checks should cover the heavy archer, Bolas and both Bacamarte shots.